In the Awake method of GuiScreenScaler, the local variables use a leading underscore, the style kept for fields such as _handlers. Readers can mistake these locals for members. Rename them to plain camelCase so locals and fields are easy to tell apart. Behaviour must not change.

Awake gets the CanvasScaler and reads its referenceResolution. It works out an aspect ratio from the reference size and Screen.height and Screen.width, then builds a vector with width 1920 and height derived from 1080 times that ratio. It passes that vector to OnChangeResolution on every IResolutionHandler found in _handlers. The locals _canvasScaler, _resolution, _height and _adjustedResolution carry a leading underscore, which wrongly suggests they are fields. aspectRatio already has no underscore, so the method is inconsistent with itself.

I'll rename them to canvasScaler, referenceResolution, height and adjustedResolution. The new name referenceResolution also says what the value is. I'll keep the arithmetic, the hard-coded 1920 and 1080, and the unused height local as they are, because this is only a rename and changing them belongs in separate work. _handlers is a field, so its name stays. All the renamed variables are local to Awake, so nothing outside the method needs to change. No new test is needed. The handlers should receive exactly the same vector as before.